The rub-phase flag in MixController is called needTouch1, and the same name appears in PillController. The name doesn't say what it controls, which is whether dragging currently drives the rubbing animation, the loop sound and the reminder. Readers have to trace every use to work that out. The flag should have a name that states its purpose in both popups. Behaviour must stay exactly the same.

In MixController, needTouch1 starts false. It becomes true once finishNum reaches 3, which is when the reminder is shown. It goes back to false in the PlantArm "2animation" completion callback. Every frame, Update calls RubEvent. When the flag is false, RubEvent hides the reminder, stops the "handle" music and returns early. When it is true and touchEvent.isMoving, the drag drives the animation. So the flag really means "rubbing is active". The number 1 in the name suggests there are other touch steps, and I can't see any. I'll rename it to needRub, which matches the RubEvent method it gates.

This is a rename only. The declaration, the finishNum check, the callback, the comment in Update and both checks in RubEvent all change together. Its default stays false here. PillController has the same pattern with the same name, defaulting to true, so I'll rename it there too and keep the two popups consistent. needPlaySound and all the logic stay as they are. Since behaviour doesn't change, a test only needs to confirm that dragging does nothing before the third tool is applied, starts the loop after the third, and stops once the animation completes. It's probably worth a project-wide search for any other needTouch1 left behind.